In the ritual reward selection code, the local variable that holds GameManager.DifficultyPlayerCount is called multiplayerSelector. It is neither a selector nor a multiplayer flag; it is a player count compared against each reward's PlayerCountThreshold. The name misleads readers and should describe what the variable holds, with no change in behaviour.

When ritual rewards are not fixed by config.RewardSelection, the method takes GameManager.DifficultyPlayerCount, gathers every RitualRewardConfiguration from the ResourceBank, and filters them. A reward passes when ritualNumber is at least its RitualNumberThreshold, the player value is at least its PlayerCountThreshold, its IsWrath matches, it is not an already-granted once-only reward, and it is included in random rewards. The player value is stored as multiplayerSelector. That name suggests a selector object like the RewardSelector returned just above it. It actually holds a count, and it is used only in the >= comparison.

I'll rename it to playerCount in both the declaration and the lambda. That is purely cosmetic and leaves every filter condition and comparison untouched. The same kind of naming cleanup is happening in the god-progress UI and the debug console look-at code, so this fits with them. Nothing else refers to this local. No new test is needed beyond confirming that the project compiles and reward filtering behaves as before.